In the production window (FTolidatAx), picking a production expense through the expense-item dialog does nothing. Its save button hands no choice back, so the production window never receives the chosen expense, its unit, or the confirmation it waits for. Saving in this dialog should return the selected item, its name and unit to the production window and close the dialog. The form should also build against the current control library.

FTolidatAx's VTolidMasraf_Click opens this dialog and then reads Cvariables._MasrafKalaID, _MasrafKala, _MasrafVahed and _MasrafSabt once it closes. The dialog has nothing that fills these in, so the production side never gets a confirmed choice. I'll add a save handler that copies selectedTypeId, the combo's text and serviceUnitTextBox's text into those variables, sets _MasrafSabt to "OK", then closes the form. Using the shared Cvariables fields rather than a DialogResult or returned values fits how FTolidatAx already reads the result, and that side doesn't need to change. I still need to check that the designer wires the save button's Click event to this handler.

The rounded panel now exposes Radius where the code sets Rounding, and the form refers to controls by short names. So I'll add using aliases that map those names to the FentaTec/A controls, and rename searchPanel's property. A test should set _MasrafSabt to "0", put "x" in expenseTypeComboBox, invoke the handler, and then assert "OK", "x", and an ID of "0", which is probably selectedTypeId's default when nothing has been chosen.